Syncing the per-state Pin product data fails or writes to the wrong place whenever the local tables already hold data. The emptiness check looks at the wrong list, the code refers to product tables by names that do not match the real tables, and the list of Pin states may never be created. Separately, loading products for a recharge type builds a broken query, so products marked as valid for both modes are not returned. Both flows need to work against the actual `elsavo_produto` and Pin state tables.

In the branch that runs when the state table already has rows, the guard throws "Não houve o preenchimento da lista de estados produtos Pin" based on `listaEstadosAtuantes.Count`. That is the acting-states list, so the guard tests the wrong data. It should test `listaEstadosProdutosPin`. That list is probably never created in the constructor, unlike its siblings, so I create it there with the others. Otherwise the corrected guard could hit a null reference. The table name is hard-coded as "ElsaVo_Produtos " with a trailing space, and later as "ElsaVo_Produtos". These should be `elsavo_produto` for the product select and `elsavo_produtopin_estado` for the re-select after inserting Pin state rows. After the delete, the re-select goes into `produtos`, while the code after it works with `rst`. I assign it to `rst` instead, and I still need to confirm how `rst` is declared in that scope.

`tabela` is reassigned right after the insert. I need to check whether that runs inside the insert loop. If it does, the first insert and the later ones could target different tables. That is worth a look, but it is outside this fix.

The product-by-recharge query goes through `selectCondicional`, which concatenates `tipoRecarga + " OR modelo_Recarga = AMBOS"`. AMBOS ends up as a bare identifier, and the type value is probably unquoted as well. Patching that helper's string would be fragile. Instead I write the full query with `selectGenerico`, quote the value with `ValorSql(tipoRecarga)`, and put 'AMBOS' in quotes. A test should check that asking for one recharge type returns products of that type plus those marked AMBOS. It should also check that the Pin sync with existing data neither throws because the wrong list is empty nor touches misnamed tables.